The shop refresh countdown in ShopDlg is hard to follow because its locals have meaningless names: dtt, dtt2, time2, time3, and t3 in the countdown callback. Anyone checking the 08:00 reset logic or the day-versus-timer display has to work out what each number means. The names should say what the values are, the last refresh, the next refresh and the time left, so the code reads clearly. Behaviour must stay exactly as it is now. This is part of a wider naming cleanup across several dialogs.

At present the method picks a refresh interval and a last-refresh timestamp by shop type. Basic and Normal use the morning values and Disband uses the month ones. It converts the timestamp to a DateTime and computes the next 08:00 reset: the same day if the last refresh was before 08:00, otherwise refreshDays later. It subtracts the current time to get milliseconds remaining and turns that into whole days. When fewer than one day is left, it hands the next reset time to cdCtrl.SetData together with a callback that formats the refresh text. Most intermediates have a placeholder name. The comments already explain the intent, but the code beside them does not match their wording.

I am renaming only. dtt becomes lastRefresh, dtt2 becomes nextRefresh, time2 becomes nextRefreshTime and time3 becomes timeLeft. The lambda parameter t3 becomes left, because the callback passes it to DlgHelper.GetTimeDesc as the remaining time. I am not pulling the reset calculation into a helper or touching the day rounding, since this sweep is meant to rename without restructuring. The same kind of cleanup goes into SkillListDlg, MainDlg, HeroCtrl and DlgHeroInfo.

Nothing semantic may move. The Hour < 8 test, the AddDays(refreshDays).AddHours(8) branch, the integer division to days and the day < 1 check all stay as they are. It would be easy to slip while swapping the two timestamps, for example by passing timeLeft instead of nextRefreshTime to SetData. A test should pin down that SetData still receives the absolute next-reset time. It should also check a last refresh at 07:59 against one at 10:00, and about 30 hours left against under one day.